The collision-resolution code in the physics components is hard to follow because its local variables have names that say nothing about what they hold. In the box and sphere point-of-contact routines, the temporaries `normal`, `effectiveNormal2`, `effectiveNormal3` and `tp` hide the fact that they are a contact offset, a contact point, a vector from that point to the sphere centre, and a signed gap. Anyone tuning or debugging the bisection loops has to decode them first. The wanted result is clearer, self-describing local names with exactly the same runtime behaviour.

In `FindAndSetPoc(BoundingBox)`, `CollisionInfo` fills two out values: a penetration vector and a second vector that is called `normal`. The second vector is not a normal. The code adds it to `box_halves`, the centre of `otherBox`, which gives a world-space point. It then takes the sphere's centre minus that point (`effectiveNormal3`), measures its length, and subtracts the radius to get `tp`. So `tp` is the signed distance between the contact point and the sphere's surface. The loop halves `effectiveNormal` and moves `positionInformation.Position` and `supposedCollision.Center` back or forth until that distance falls within 0.01 or the step shrinks below 0.01. The sphere-versus-sphere routine has the same pattern: `tp` is the centre distance minus both radii.

The behaviour looks right. The problem is that three variables called "normal" and one called `tp` make it look as if normals are being combined, which misleads whoever reads it next. I plan to rename by role: `point` for the out value, `contactPoint`, `contactToCenter` and `distance`. I am leaving `effectiveNormal` alone in the box routine, because it really is the direction being bisected. In the sphere routine, `effectiveNormal` is the centre-to-centre vector and the code uses it afterwards to pick an axis, so its name stays too. Only `tp` becomes `distance` there.

I considered two larger alternatives: pulling the duplicated contact-to-centre recomputation into a helper, or merging the two bisection loops. I am not doing either here. Both would change structure and risk subtle differences, such as the Vector2 versus Vector3 handling or the Z component being zeroed in the sphere case. A pure rename can be reviewed at a glance. The neighbouring collision file has the same problem with a local called `CollisionInfo` that shadows the method name, so I will rename it to `axis` in the same spirit. Two fade variables in the entities code are also misnamed for a fade-in, so I will rename them as well.

Edge cases mostly do not apply, because no expression changes. I need to make sure every use of each renamed local is updated, both the first computation and the recomputation at the bottom of each loop. A missed one would either fail to compile or quietly refer to a stale value. The loop conditions must keep `Math.Abs(distance) > .01` and the `.01` step threshold exactly as they are. The out parameter name at the `CollisionInfo` call site is just a local, so the method signature itself does not need to change, though it probably deserves a look for consistency.

For testing, existing collision behaviour should be pinned down before and after. One case is a sphere overlapping a box, which should settle to the same position within the 0.01 tolerance. Another is two overlapping spheres, which should end at the same separation and take the same axis branch afterwards. If those outcomes match exactly, the rename is confirmed to be behaviour-neutral.